The branch picker in the portal menu needs a test covering the case where only one branch has a tax number, and in that case the picker should stay hidden. Offering a choice among branches that cannot issue e-invoices is confusing and pointless.

This test already seeds an OTEL row with an empty tax number, saves definitions, opens the portal, and checks that the login form appears and that mnuKritik warns that the hotel program has no tax number. It says nothing about the branch selector mnuSube, a BarEditItem, so how the selector behaves with several SUBELER rows, only some of them holding a SUBEVDNO, is untested. I want it tested here, where the Otel data is set up just before SaveDefinitions and Open.

I plan to insert two branches through p.Ets: 'Merkez' with a ten-digit number and 'Depo' with an empty one. Two rows means a plain row count would not hide the picker. Only the branches that have a tax number should count, so I assert that mnuSube.Visibility is BarItemVisibility.Never. This is a test change only. If the menu code counts every branch, this assertion fails, and the visibility logic then needs a look. The existing assertions on Seen, isEtsV4, isOtelV4 and the mnuKritik caption stay as they are.